The data manager has three reliability problems. Safe mode is read too early on connect, which probably breaks on a fresh database. A table that already has a primary key cannot be refilled. The timed requery of cached global tables breaks when new global tables load at the same time. Connect, refill and background requery should all just work.

Today `PreLoadData` calls `RefreshSafeMode` first, before `SyncTorretraConstants`. On a new database the state that safe mode reads probably is not in place until the constants are synced. So I want the safe-mode read to run in `Connect` right after `PreLoadData`, before `m_Connected` is set. A test should connect to a fresh database, expect normal mode, set safe mode, reconnect, and expect safe mode and the unique-ID counter to survive with no batch errors.

`FillDataTable` clears `Columns` on a `VDataTable` that may still carry a `PrimaryKey` from an earlier fill. Clearing columns that a key constraint references fails, so I drop the key first and let `FillTable` rebuild it. The test refills the same table and checks that the key is again the `id` column.

The timer walks `m_DataSet.Tables` with a plain foreach. `GetGlobalDataTable` adds tables from other threads, and that invalidates the enumerator. Locking the whole walk would block loads during slow requeries, so I copy the collection under `lock(m_DataSet)` and iterate the copy. The code that adds tables still needs checking that it takes the same lock.